Several helpers in the data-access layer use throwaway local names such as `flag`, `dataTable` and `obj`. A reader has to trace the code to learn what each one holds. The table-existence check should say plainly that it tracks whether the table exists and what the query returns. The value-reading helper should say that it holds the column value. Behaviour must not change. The same tidy-up is going on in sibling modules.

The case-insensitive table lookup sets a boolean `flag` to false. It then queries sqlite_master for every table into a DataTable called `dataTable` and walks its rows. When a lower-cased name matches, it sets `flag` true and stops. If the connection or name is missing, the method returns false early. If the query throws, the error is logged and false comes back. The reader helper takes `reader.GetValue(i)` into `obj`, maps DBNull to null and returns it. In both methods the logic is fine. Only the names are vague, so I'll rename `flag` to `exists`, `dataTable` to `tables` and `obj` to `value`.

I'm deliberately not restructuring anything. I could fold the loop into a LINQ Any or compare with an ordinal ignore-case comparer instead of ToLower, but either might subtly change culture handling or the null checks, and this pass is about readability only. The existing comments still describe the behaviour accurately, so they stay. The log message keeps its text. The renames are all local, so no callers need to change. Existing tests should still pass. If anything is worth pinning, it's that "ad1_5" still matches "AD1_5" and that a DBNull column still comes back as null.